The save and serialization code in AllCharData is cluttered with casts that do nothing. Every loop over the player's characters, weapons, standard weapons, devices and magic already declares its loop variable with the concrete type, yet each body casts that variable to the same type again before using it. The result is noisy code that suggests a conversion is happening when none is, and it makes these loops harder to read and maintain. The same noise appears wherever prefabs are cloned with Instantiate. Clean these up so the code states only what it needs to, with no change in what gets saved or created.

Right now each foreach in AllCharData is written like `foreach (Weapon tempW in eMachine.Instance.weaponSlots_Player)` and then immediately does `TMPW = (Weapon)tempW;`. The loop variable is already a Weapon, so the cast converts a Weapon to a Weapon. The same pattern repeats for Character, Device and Magic, both in the string-building routine that appends names to allData and in the routine that fills savedCharacter and savedItem objects through SaveChar and SaveItem.

Any real conversion from the collection's element type happens in the foreach header itself, because C# applies an explicit conversion from the element type to the declared iteration type. That stays exactly where it is. Dropping the inner cast therefore cannot change which objects are visited, and it cannot add or remove an InvalidCastException; whatever would fail would already fail at the header. I considered going further and turning the temporaries such as TMP, TMPW and tempSW into direct uses of the loop variable, but that reshapes every loop body and is a wider edit than a cast cleanup. Plain assignment keeps the loops recognisable and the edit easy to check.

The same cleanup applies in GD_MECHANIZM, where `(Weapon)Instantiate(null_weapon)` and similar calls clone Weapon, Device, Magic, PersonalData, Character and NPC_Data prefabs. Without the cast, the call should resolve to Unity's generic Instantiate, which returns the type of its argument. That holds only if null_weapon, null_device, null_magic, newData, nullChar and nullNPC are declared with those concrete types. I still need to check each declaration. If one is typed as Object or GameObject, removing the cast would not compile, and that line would need the field's type changed or the cast kept. Other files probably share this pattern and may get the same treatment.

There is no behaviour to add, so a test should confirm that nothing moved. The allData string built from a fixed set of player slots should come out character-for-character identical, and allPlayerChars and the saved item lists should hold the same entries in the same order. The cloned prefabs should still receive their tag, charTag and pData values as before.